Several business-layer methods that fetch data for a client store the DAO result in a temporary local variable and then return it on the next line. This adds noise without adding meaning. Return the result directly, keeping behaviour identical, so these methods read consistently.

Here, three lookup methods each build a DAO and store its result in a local named lista before returning it. They are the telephone lookup through PRT_TelefonesDAO, the staff lookup through PRT_FuncionarioDAO with an empty apartment number, and the client information lookup through PRT_InformacaoClienteDAO. The local is never inspected, logged or changed, so it does no work. The same pattern appears across the other business classes, under names like retorno, user, templates and result, and I am cleaning those up together so the layer stays uniform.

Returning the call's value directly is the smallest change that keeps everything else the same. The try/catch blocks stay, so any exception thrown by the DAO still reaches the existing catch handlers. The comment about passing an empty apartment number stays above the staff call, because it still explains that argument. Nothing here changes type or evaluation order, so no new tests are needed. Existing tests for these lookups should pass unchanged.